Two problems in the main app menu view model. When saving a new receipt photo fails, the failure is only logged: the user never learns about it and is still asked whether to view their receipts, as if the save worked. Separately, selecting the expense menu item opens the expense menu page but then carries on into the generic menu-item handling. Receipt save failures should show a clear error and stop there, and the expense item should only navigate.

Today `addNewAttachment` wraps its whole body in a catch-all that calls `LogException` and then carries on. So when the repository insert or `_expenseRepository.SyncReceipts` throws, the caller in the photo flow still gets a normal return and goes on to the `Confirm` alert offering to view receipts. The menu handler has a similar flow bug. After `NavigateToPageAsync` to "NavigationPage/ExpenseMenuPage" nothing stops execution, so the code below it, meant for most other menu items, also runs for this item. Probably that causes a second or wrong navigation. An early `return` after the navigation fixes that.

For the attachment, I keep the logging where it is and add a rethrow. The caller then catches around the `addNewAttachment` call and shows an alert using the `Error`, `RepositoryUnexpectedErrorOccured` and `System_Ok` keys. After the alert it returns before the view-receipts prompt. Returning a success flag would also work, but a rethrow keeps the log in one place and lets the UI layer decide what to show. The call must stay inside the `using` block, because `imageStream.Length` is read there. The comment about OCR needs updating: exceptions are now logged and rethrown, not only logged. Any other caller of `addNewAttachment` still needs a look, because it can now throw. A test should make the repository throw and check two things: the error alert appears and the confirm prompt does not. A second test should check that the expense item navigates exactly once.